The shared control library under Garvanex.Controls has renamed its control types and their style-settings property from the "Garvanex" prefix to a "Csc" prefix. The automated backup configuration page's designer code still refers to the old type names and to GarvanexControlProperties, so it no longer matches the library and the view will not build or open in the designer. The page needs to use the current names throughout, while keeping its layout, styling and behaviour exactly as they are today. Other views that use these controls need the same treatment.

This designer file builds the automated backup configuration page. In InitializeComponent it creates a view header, two wrappers, a time edit, a lookup edit and text edit for the backup interval, a scrollable control, three table layout panels, a lookup edit box for the backup state, six check boxes (cloud, tags, vca, events, audit, configuration), a text box for history depth and an icon edit box for the directory. Every one of these is currently typed with a Garvanex-prefixed class such as GarvanexViewHeaderControl, GarvanexCheckBox or GarvanexTableLayoutPanel. The field declarations at the bottom use the same names. The only framework type here is the System.Windows.Forms.Panel called Panel.

The reason for the change is the rename in the controls library. The Garvanex-prefixed classes in Garvanex.Controls.UserControls, Garvanex.Controls.Controls and Garvanex.Controls.Layouts now use the Csc prefix. The per-control settings object is now reached through CscControlProperties instead of GarvanexControlProperties. The nested enum ViewHeaderControlMode is now referenced through CscViewHeaderControl. This file has to follow, or it references types that no longer exist. I can see the same change being made in other views: ScheduledEventDetailView, RecordingScheduleDetailView and a channel editor, including grid, panel, label, line and flow layout types. So I am applying one consistent rename across views, not fixing one page on its own.

I am keeping the change strictly mechanical. I rewrite only the type names in constructors, field types and the HeaderMode enum path, plus the property accessor on _dateTime, _intervalUnit and _intervalDuration. The namespaces stay the same, because only the class prefix changes. The assigned values stay the same too: ControlStyleKind.GeneralSecond, StyleControllers.Style.Implicit and ViewHeaderControlMode.CaptionDescription. Field names like garvanexTableLayoutPanel1 keep their old spelling. Renaming them would touch resource keys and code-behind with no real benefit. Keeping them also means the resources.ApplyResources keys such as "_dateTime" and "_header.Panel" still line up with the .resx.

I considered adding type aliases or leaving old-named subclasses in the library so this file would not need edits. That would keep two names for every control and hide the rename from the designer. Editing the designer file directly is cleaner. It is also what the other views are doing. The misspelled UiStyleConrtollerStyle property keeps its current spelling, since the library still exposes it under that name. Correcting it here would break the build.

Other things need a look. The code-behind for AutomatedBackupConfigurationPageView probably casts to or calls members on these controls by type, and any such reference must use the Csc names as well. The .resx may store type names for some serialized properties. I need to check that it does not embed the old class names. I also need to search the solution for any remaining "Garvanex" prefixed control type or GarvanexControlProperties usage that the rename has missed.

Verification is mostly that the solution compiles and the view opens in the Visual Studio designer without errors. A smoke test that constructs the page should pin down that construction succeeds. It should also confirm that _header.HeaderMode is CaptionDescription, that the three editors report ControlStyleKind.GeneralSecond with the Implicit style, and that all six check boxes exist. That shows the rename changed no visible behaviour.